The cached list of Kostenträger always comes back empty, even though the service returns entries from the preview-list call. Everything that relies on this cached list ends up with no cost centres to show or select. The list should hold the entries the service actually returns.

Right now the code calls GetKostenträgerPreviewList(false) and filters Objects with OfType<KostenträgerListDto>(). The preview call probably returns KostenträgerPreviewDto instances, not list DTOs. OfType then drops every element without an error, so kostenträgers ends up as an empty array. Code elsewhere still expects KostenträgerListDto, so I don't want to change the field's type or every consumer.

I'll filter on KostenträgerPreviewDto and project each item into a new KostenträgerListDto. The fields to copy are Buchungssperre, Id, IsDeleted, IsWritable, Name, Nummer, ParentId and Planungssperre. Any other properties on KostenträgerListDto stay at their defaults, and I still need to check whether a consumer reads one of those. The CommunicationException handling stays as it is. A test should return preview DTOs from the client and check that the cached array has the same count and that each copied field, ParentId in particular, matches.